In the game tests, quitting a match from the pause menu is expected only to freeze the HUD timer. In the real game, quitting turns the bottom bar's home toggle on, which shows the home screen and removes the HUD. The court carousel card is also looked up under the wrong parent. The tests should describe what the player actually sees.

Today the quit test calls GameUIManager.quitGame, reads the HUD timer, runs two frames, and asserts the timer text is unchanged. That only holds because the player's scene set-up never wires the bottom bar's home, stash and shop toggles. As a result, quitGame's switch to home does nothing visible. Once those toggles are wired as persistent handlers (home to switchToHome), quitting shows the home screen. The test should then assert that the hudManager/timer text is gone and that the HomeScreenDisplayManager's shadowHomeScreen panel appears in Commands.Panels(). Freezing the timer is not the behaviour to test.

The Card constant also has to move. The court selection screen is now placed as its own GameZone object ("bucketchallenge.arenaSelectionScreen", shown by GameManager.onSelectArena) with ArenaManager. It is no longer listed in the Inside table that nested the arena manager under GameManager/arenaSelectionScreen. So the card's path becomes UIManager/arenaManager/ScrollParent/arena_preafab_0. Another test file's copy of that path changes the same way. Click also needs to accept a Toggle, because those toggles are tapped like buttons.